Resource-type checks across the worker/asset code compare `type` against the bare numbers 0 and 1 to tell people from assets. The intent is unclear, and these literals are repeated in several places, so they could drift. I want every such check to use one named definition of "worker" and "asset" type. Behaviour must stay exactly the same.

Right now the resource parsing gives custom fields only when `resourceObj.type == 0` and reformats `validity_start`/`validity_end` only when `type == 1`. The company-name assignment filters on `type == 0` matching `company` or `type == 1` matching `owner`. Another file repeats the same literals when it looks for workers or assets whose company, owner or trade is missing from the cached lists. A reader has to know that 0 means person and 1 means asset. The comment "Only people get custom fields" is the only hint.

I'll put `workerType` and `assetType` on the existing `Constants` class, next to `DateAndTimeFormat`, and replace each literal with them. I'm not introducing an enum, because `type` is compared as a plain number and an enum would ripple into serialization. The constants must keep the values 0 and 1, since the data still carries those numbers. I should grep for any other `type == 0`/`type == 1` on resources that still need converting. A test should confirm that a type-0 resource still gets custom fields and its company name, and that a type-1 resource still gets formatted validity dates and its name matched through `owner`.